Export file and directory names do not recognise the short variable names the export manager offers, such as CV_VA, CV_SN and CV_DevType. A name like "Cmp_CV_SN_CV_TaskID" keeps the literal "CV_SN" in the file name instead of the box's serial number. These short names should be filled in like every other variable.

Right now CustomVariableReplace builds each token as "CV_" plus the enum member's name, so it only matches CV_BoxVA, CV_SerialNumber and CV_DeviceType. The export manager gives users CV_VA, CV_SN and CV_DevType, so those tokens are never replaced. I'll map each CustomVariableItem to its token text in one place. BoxVA, SerialNumber and DeviceType get their short forms, and every other item keeps "CV_" plus its name. Renaming the enum members would ripple through other code, so I'm avoiding that. The length ordering also has to use the mapped text, not Key.ToString(). Otherwise a short token could be replaced before a longer one that contains it, and CV_DateTime must still win over CV_Date.

After this, the long forms such as CV_SerialNumber stop matching, so the export test has to use "Cmp_CV_SN_CV_TaskID". That test should check that the exported file name contains the box's serial number "SN42" and the task ID, and that no "CV_" text is left in it.